Points sampled along a circular arc in the XZ plane land in the wrong place. The point at the start ratio does not match the arc's start point, and the same goes for the end. Wall geometry built from arcs is therefore misplaced. Sampling should follow the arc from start to end.

The arc's point lookup takes the vectors from the circle centre to startPt and to endPt. It gets two angles from Utils.Angle, lerps between them by ratio, and converts the result to radians for a point on the circle. The bug is in what those two angles are. aDeg0 is the angle from v0 to v1 and aDeg1 is the angle from v1 to v0. Both describe the gap between the endpoints, not where either endpoint sits. With positive set they always add up to 360 (or are both 0). The lerp therefore walks between two spans, and ratio 0 does not map to startPt.

The fix is to measure each endpoint's own angle from Vector3.right, which is the +X axis that Utils.Angle measures anticlockwise from. The lerp then runs from the start's angle to the end's angle. I keep positive set, so both angles fall in [0,360).

One case still needs a look: an arc that crosses +X. There the plain lerp between the two values may go the long way round the circle. Callers of this lookup probably need checking too.

A test should check that ratio 0 and ratio 1 come back AlmostEqual to startPt and endPt. It should also check that a middle ratio lies at the circle's radius, on the arc between the two endpoints.